The main flyout page registers its side-menu message handlers in two places: once in its constructor and again, guarded by a registered check, when it appears. The two copies of the same registration can drift apart. The page should have one definition of how it subscribes to these messages, with behaviour unchanged. Menu show/hide and menu taps must keep working after the page comes back.

Today the constructor of MainFlyoutPage registers handlers for ShowHideSideMenuMessage, which sets IsPresented, and SideMenuTapEventMessage, which calls ProcessMessage. It registers them directly with WeakReferenceMessenger.Default, using the page as recipient. OnAppearing repeats the same registrations but wraps each in an IsRegistered check. According to the comment, the handlers are removed in OnDisappearing, so the OnAppearing copy is what restores them when the page returns. Keeping two copies of the lambdas invites the constructor and OnAppearing versions to diverge.

I'll move the guarded registration into one private method, RegisterMessages, and call it from both the constructor and OnAppearing. I'll move the recipient comment onto that method. Because the method checks IsRegistered before each Register, calling it twice in a row from the constructor and then the first OnAppearing does not double-register, and the messenger does not throw. A test should check that only one handler fires per message after construction plus appearing. It should also check that handlers are active again after a disappear/appear cycle.